The automatic-message senders have accumulated noise that makes them harder to read and review. A table is allocated and then immediately overwritten by the query result. Elements from splitting the settings strings are converted to string again before every comparison and template call. One send result sits in a variable with an unclear name. The same patterns appear in sibling sender classes. I'd like these classes tidied so the logic reads plainly. What each notice sends, logs and skips must stay exactly as it is, because these jobs message real customers.

Near the top of the send routine, the code creates an empty DataTable for messageInfo and then replaces it straight away with the result of bllDataOfSqlServer.GetMessageInfo(). Nothing ever reads the first allocation, so it does no work and makes a reader wonder whether it matters. Only Rows[0] of the real result is used, for the link_net_messname signature. Declaring the variable directly from the call says the same thing more honestly. If the query returns an empty table, Rows[0] still throws in the same place as before. If it returns null, the Rows access still fails as before.

Each notice block reads a settings column such as card_little, vip, vipbabybirthday, acc_num, vip_giv3, savecard_pay, card_save, vip_new, vip_bonus_points, gift_grant or gift_overdate. It splits the value on '/' and then calls ToString() on the array elements before comparing them with "1" or passing them to SetParameters as the template. Split returns a string array whose elements are never null, so ToString() on them only returns the same instance. Removing it changes no value, no comparison result and no exception path. Where a settings string has too few fields, the index still fails at the same element access, because that access stays in place. The vip_bonus_points message that is read straight from str[1] gets the same treatment.

In the storage-reminder block, the result of SendMessageByJxt lives in a local called vok. The name does not say what it means, so I'm renaming it to sent. The nearby comment already explains that the sent marker is written only after a successful send. The rename is purely local: the out requestNo argument and the branch it guards stay as they are.

The repeated "split, check flag, read threshold, read template" shape suggests pulling out a shared parser for the slash-separated settings. I'm deliberately not doing that here. Not every notice uses the same layout. Some are flag/threshold/template, some are flag/template, and the daily-summary settings have four fields. A shared helper would need to encode those differences, and it would turn a mechanical cleanup into a structural change in code that sends SMS to customers. Keeping every edit line-local means each one can be checked by eye as behaviour-neutral. I'm also not touching the send-type conditions, the duplicate checks or the culture-dependent ToString() on the window times. Those carry real behaviour and deserve their own review.

The same noise exists in the sibling sender classes, and they should move together so the codebase stays consistent. In the stored-value reminder class, the same template-table allocation and the redundant ToString() on split elements go away. The literal product id 8 becomes the EProducts.eShopFS enum value, and its comment changes to match. I should confirm that eShopFS really is 8 before relying on that. In the daily-summary class, the throwaway DataTable allocations disappear, including one reassignment that was never used afterwards, and the daynum elements lose their extra ToString(). In the product descriptor, the fully qualified EnumHelper and EProducts names are shortened, and the redundant ToString() on Enum.GetName is dropped. That relies on the right using directives already being present, which I'll check when it compiles.

Since nothing should change observably, a test should pin down the parsing and gating rather than the new form. A settings value starting with "1/" must pass the flag check and "0/" must not. The template segment at the documented index must reach SetParameters unchanged. The send-type conditions must still skip the notices that exclude type "1". For the eShopFS branch, a test should confirm the divide-by-100 path is still chosen for that product id and the decrypt path for others. A successful send must still write the sent marker, and a failed send must not.